Listeners to game status events cannot tell whether a model has actually been taken off the table or placed back on it, because the current event names only say "destroyed" or "alive". That vocabulary should express table presence. The formation check that decides whether a unit's footprint follows its models should also read as a question about the unit rather than a comparison against one formation value, so both stay consistent as formations evolve.

Right now, when a model's destroyed state flips, the code refreshes the unit's model count through updateNumModelsFromModelStates and then raises modelDestroyed or modelAlive. Those names describe the model's fate, while listeners really care whether it left or returned to the table. I'm renaming the enum values in GameStatusEventArgs.eGameEvent to ModelRemovedFromTable and ModelPlacedOnTheTable. That means every subscriber and switch on those values elsewhere in the project needs updating, and I still have to search for them. The ordering stays as it is: the count refresh comes before the event, and re-selection when IsSelected follows it.

After models finish moving, the unit recalculates its location only when unitState.Formation is not eFormation.loose. I'd rather ask the unit directly through an IsTightFormation property on BcUnitState. That way any new loose-like formation gets decided in one place, not at each call site. The property has to keep today's meaning, true for every formation except loose, and a test should check that result for each formation value.